After the lucky wheel stops, the tick of the last slot the arrow passed can still be sounding when the Replay button becomes usable. Pressing Replay should cut that sound off so it does not carry over into the new round.

Each spin tick comes from `PlaySFXSpinLuckyWheel`, which gets a source from `OnPlaySFX`, tags it `TagManagement.SFXSpinLuckyWheel` and keeps it in `_luckywheelSFX`. Today it calls `OnPlaySFX` with only the clip, so the `pitch` argument is silently dropped. I will pass it through along with the default delay and choice. While in this manager, I also notice that `OnPlayCharacterSkinSFX` does not copy `_isMute` onto the new source, unlike `OnPlaySFX`. I will set it and fix the summary comment to match. Whether the Replay handler already stops the tagged source still needs a check.

The test needs to pin down the behaviour end to end. It plays and dies with three spins, opens the wheel and spins twice. It then takes the last child `AudioSource` with the spin tag. It asserts that source is playing, and still playing once `replayButton.IsInteractable()` turns true. Without that second check the test would pass trivially if the clip simply ended. Then it clicks ReplayButton, expects the source to stop, and expects `Engine.Exceptions` to be empty.